In GamePieceController's drop-zone handling, the local variables have cryptic abbreviations: GC for the "GameController" object, Tex for the text child's transform, DLC for the GameController component, and TC for the TutorialController. Anyone reading or debugging the drop logic has to keep translating them. This is worse because GC names a GameObject while GameController is a component type. The variables should be renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same in both the normal game and the tutorial.

When a piece's renderer bounds intersect the first object tagged "DropZoneTag", the code does three things. It finds the object named "GameController" and gets the TextMesh on the piece's "New Text" child. It then asks that object for a GameController component. If the component is present, it validates the piece's text and, on success, moves the piece to the drop zone centre and calls NextPuzzle. If the component is absent, the scene is the tutorial. The code then fetches a TutorialController from the same object, validates the text, and on success calls EndTutorial. The names GC, Tex, DLC and TC say none of this, and DLC in particular gives no hint that it is the GameController component.

I am renaming only. GC becomes controllerObject, Tex becomes textTransform, DLC becomes gameController, and TC becomes tutorialController. The lower-camel names match tmesh and keep the object apart from its component. I am not restructuring the branch. For example, I could collapse both controllers behind a shared interface, but that would change behaviour and reach into other files, so it does not belong in a readability pass. The null check on gameController is what separates the tutorial from the real game, and it must stay where it is. The lookups by name, tag and child name stay exactly as they are. DropZoneObject and tmesh keep their names, so no code outside this method needs to change.

Since these are locals, nothing outside the method can refer to them, and the compiler will catch any use I miss. No new test is strictly needed. A regression check should still confirm three things: a correct drop snaps the piece and advances the puzzle, a correct drop in the tutorial ends it, and an incorrect piece still takes the else path in both cases.